The internal report value class that carries per-cell results in FlexCel.Report uses field names that say nothing about their contents. `FAddrTaken` holds the autofit settings, `CurSize` the row format and `TokenCookieKey` the column format, and others are just as misleading. Anyone reading the autofit code in the row and column size handlers can't tell what is being checked or set. The fields should have names that describe what they hold, and report output should be exactly the same.

In the row and column sizing handlers, after `MarkRowForAutofit` or `MarkColForAutofit` is called, the code checks `pgm.FAddrTaken`. If it is non-null and its `AutofitType` is still the default, it sets `AutofitType` to `TAutofitType.OnlyMarked`. `FAddrTaken` is a `TAutofitInfo`, and the config handler fills it with the global autofit type, adjustments, keep-sizes and merged mode. The name gives no hint of any of that, and the same is true of `CurSize`, `TokenCookieKey`, `DefaultMember`, `TestTemplate` and the reset method `GetPackages`.

I plan a pure rename to names that match the contents: `Autofit`, `RowFormat`, `ColFormat`, `XF`, `FormulaContext`, `Image`, `HyperLink`, `IsFormula`, `HtmlMode` and so on, with `GetPackages` becoming `Clear`. Wrapping the old fields in properties or adding comments would leave the confusing names in place. Since the class is internal, renaming the fields at every use is cheap. In this file only the two autofit lines change. The null check and the "only while still the default" condition stay exactly as they are, so a value chosen elsewhere is still kept.

The rename has to reach every reader and writer, which includes the config handler and the band loop that resets values and applies row and column formats. Other files probably use these fields too and still need a look. `Clear` must reset the same fields as before; notably it does not reset `Autofit`. No behaviour should change, so the tests to run are the existing report tests. They should pin down that a row or column autofit tag still gives `OnlyMarked` when no global autofit is set, and keeps an explicit global setting when one is.